Filtering the exam plan list by a top-level department doesn't narrow the results to that department's majors. The filter ought to return only plans whose major is listed under the chosen department. Right now it returns every major, or nothing, so the department filter can't be used.

When a department value is set, the current filter adds a subquery on tbadmindepartmentmanage that selects major rows, and inside it an exists subquery on the same table. Neither table has an alias. So within the exists, tbadmindepartmentmanage.skyDepartmentmanag, skyannotationfield, skyannotationfieldid and the bare skyid all resolve to the inner row, the department row. The comparison never refers back to the outer major row. The exists ends up true or false for the department alone, not per major, so every major qualifies or none does.

I'll alias the outer table as m and the inner as d. Then the conditions can compare m.skyDepartmentmanag with d.skyannotationfield, and m.skyannotationfieldid with the d.skyid prefix, while d.skyid and d.skylevel pin the department. I'm keeping the same exists/like structure rather than rewriting it as a join, which keeps the change small. strValue still goes through SkySafeID as before. A test should check that picking one department returns only plans for its own majors.